Two test scenarios are too weak. The forced-update test only starts a fresh app after the server demands an update. It never checks that an app that is already running switches to the update screen on its next request. The offline test only re-clicks inside the same running session. It never checks that a brand-new launch with the server down still shows the cached list and cached pages. Both cases are what real users hit, so the tests should cover them.

Right now `App()` starts the server, builds a `Host`, and then runs frames until "List:" appears plus one more second. The forced-update test builds a `Host` only after `Server.Start(forceUpdate: true)`, so it covers cold start alone. The offline test stops the server and clicks again in the same host, which may only exercise in-memory state rather than the on-disk cache. I want the waiting loop on its own so I can apply it to any host, including one built on a data folder I keep across restarts. I'll split it out of `App()` into a `Loaded(Host)` helper. `App()` will then just start the server and return `Loaded(new Host(...))`.

For forced update, I'll first load a normal app with `App()`. Then I switch the server to forceUpdate and issue `host.Do("look Main Quad")`, expecting an empty reply. After `host.Run(3)` the screen should start with "FORCED UPDATE". I keep the fresh-host check afterwards. For offline, I start the server, grab `Server.DataFolder()` once, and load a host on it. I click Colleges so that page gets downloaded, then stop the server. Next I build a second host on the same folder and assert that the full list line and the Colleges content still appear. A `finally` restarts the server so that later tests are not broken even if an assert fails.